The lens list control throws when it is laid out while its client area is still tiny, for example when its handle is first made. As a result, the lens adjust setting window cannot be opened reliably. It should lay out without error at any size, however small.

The layout code in CustomControl builds the off-screen buffer from the client size. When there are more items than fit (items.Count > dcnt), it uses ClientSize.Width - 2 by ClientSize.Height - SCROLL_WIDTH - 1, because the horizontal scroll bar is visible. Otherwise it uses ClientSize.Width - 2 by ClientSize.Height - 2. While the window is still too small, which can happen when its handle is created, one of these sizes comes out at zero or below. Bitmap rejects that, so the control throws and the window that holds it cannot open.

I am clamping each dimension to at least 1 rather than skipping buffer creation. Later code probably expects offScreen to exist, and a 1-pixel buffer gets replaced on the next resize anyway. Both branches need the clamp. The existing leak, where the old buffer is never disposed, stays untouched. A test should open LensAdjustSetting from the My Menu page and check that the lens list shows items.